The ball physics, goal scoring and countdown code is full of bare numbers, and the same values are copied in several places. The per-frame speed decay of 0.025 and its snap-to-zero floor, the "speed modifier above 2" test for a goal at each edge, the 0.0873 spin factor, the 10-second beep window, the 4.0 throw boost and the 10-frame cursor sampling count are all written inline. Tuning the game means hunting down every copy and keeping them in step. Each of these values should be defined once under a clear name, and gameplay should stay exactly as it is.

Right now the ball update decays ballSpeedMod each frame by 0.025 times its current value. It sets the value to zero once it falls under 0.025, because otherwise it would only approach zero and never reach it. The goal checks at the edges each require ballSpeedMod > 2 before the goal-mode band tests run. Rotation adds ballRotation times ballSpeed times 0.0873. The countdown beeps when gameLeftTime <= 10 and the remaining time is divisible by 3. In the input handling, a throw sets ballSpeedMod to 4.0 for both players, and the cursor sample counter runs while below 10. None of these are wrong. They are just unnamed, and the throw boost of 4.0 and the goal threshold of 2 are tied together without anything in the code saying so.

I'll give each one a named constant and use it at every site: dampener, floor, goal minimum speed, rotation multiplier, warning time, throw speed modifier and cursor sample count. I'm keeping the decay rate and the floor as two constants even though both are 0.025 today. They do different jobs, one sets the rate and the other the cutoff, and someone tuning later should be able to change one without the other. Both goal-edge checks get the same constant, so they can no longer drift apart. The "% 3" beep interval I'm leaving inline for now, since it's local and only used once.

Behaviour has to be bit-for-bit identical. The values keep their types: 0.025 and 0.0873 are float literals, and ballSpeedMod is compared and assigned as a double (4.0). The constant definitions need types that don't change the arithmetic. The strict comparisons stay as they are: > for the goal speed, < for the floor and the cursor count, <= for the warning time. The constants have to be declared somewhere both the ball-update code and the input code can reach. That probably means a shared partial class or a common definitions spot, and I still need to check which.

A test should pin down a few things. A thrown ball starts at 4.0. It decays geometrically and snaps to exactly zero below the floor. It scores only while the modifier is strictly above 2. The beep fires at 9, 6, 3 and 0 seconds left, and not at 10 or above.